The generated "default-state_broken" town has no broken decoration. Because of that, a test cannot check that a broken decoration offers no restoration before its location's quest is done. The broken state needs a broken bush beside the existing tree and bush, so that the town tests can find one and tap it.

This program writes the default town states into a resources directory. It takes the directory from the first argument, or uses "game/Resources" by default. The broken state places the broken town hall and tavern, the player house, a garden, the emerald master house, and the decorations d_tree at (50, 46) and d_bush at (52, 46). No broken decoration is placed anywhere. The new town test looks up "d_bush_broken" through FindExistingObject, touches it, and expects the bottom panel's first upgrade button to be inactive while loc01's quest is still open. Without the object in the state, that lookup has nothing to return.

I will add Obj("d_bush_broken", 54, 46) to the same row as the other decorations, two cells past the bush, which keeps the same spacing. The nice state stays as it is. I still need to check that "d_bush_broken" is a real object id in the config, and that cell (54, 46) lies inside the opened locations, so a touch reaches the object. The test should pin down that no restoration is offered before the quest is done.